The client's session cache still declares its cached lists and settings with the types generated for the Lordalia WCF service proxy: products, rate names, accounts, users, venue POS settings, taxes, table and column metadata, and more. The rest of the client is moving to the shared BelraBex library for these types, and currency codes to their own library. The cache should hold and hand out those shared types, so windows and services exchange one set of objects without conversion. The few lists that have no shared counterpart yet stay as they are. Dev-machine detection must keep working.

Right now most static fields in this part of SdlCache are typed on LordaliaWCF: mActiveVenuePOSRemoteRes is a LordaliaWCF.Structs.POSRemoteRes, mProducts a List of LordaliaWCF.SdhProduct, mDatabaseTables a List of LordaliaWCF.Table, and so on through rate names, accounts, payment and expense types, levies, taxes, app securities, the invoice layout, storage areas, selling options, volumes, weights and the automate entries. TableColumns and UIColumnLength walk LordaliaWCF.Table and LordaliaWCF.Column. The other partial files and SdlDB are being switched to import BelraBex with static Structs and Enums, so if this file keeps the proxy types, the public accessors elsewhere would return BelraBex types while the backing fields hold proxy types, and nothing would line up.

The fix is to retype the fields on the shared library rather than add conversion code between proxy and shared objects. Conversion would double every list and risk drifting as fields are added. The shared types carry the same names — SdhProduct, SdlCountry, Structs.TaxInfo and the rest — so the change is mostly a namespace swap, and member access such as lTable.mName and lColumn.mName should keep compiling as long as the shared Table and Column keep those fields. I still need to confirm that for each type. The currency list goes to CurrencyCodes.CurrencyCode, which the sibling partial now imports.

Not everything has a shared counterpart. mInterfaces (SdlInterfaces) and mBudgets (SdhBudget) stay on LordaliaWCF for now. The other partial files put a using for JalvaVel.LordaliaWCF inside the namespace block, which probably keeps the leftover proxy names reachable. Because both namespaces are then in scope, I keep the fields fully qualified instead of relying on bare names. That avoids ambiguity between identically named types.

The same overlap is probably why UpdateDevStock's unqualified IsLordaliaPC() call becomes a problem. With BelraBex and its static imports in play, the bare name may resolve to the wrong method or become ambiguous, so I qualify it as LANREVO.SdlDB.IsLordaliaPC(). The LANREVO prefix is an unclear name, and I need to verify that this is the intended implementation and that the machine-name check for DEV02-PC and DEV02-LAPTOP behaves exactly as before. IsLordaliaDevelopmentPC in this class is untouched, but I should check it does not hit the same resolution issue.

Beyond this file, the code that fills these fields has to produce BelraBex objects. That means the venue-loading partial and whatever calls through SdlDB.DBServer. Consumers in the forms that cast or construct LordaliaWCF objects for these lists will stop compiling and need the same retyping. I'll let the compiler find them rather than assume where they are. SdlDB's LogType enum is also growing extra names used by code that now links against the shared library.

For tests, I want to pin down that the cache works with shared objects end to end. One test should build a BelraBex SdhProduct with a start time, end time and booking interval, and check that the booking-interval look-up yields the expected start times. That needs an active venue set up first, since new server objects read it. Another should cover TableColumns and UIColumnLength on a shared Table. That test checks case-insensitive name matching and the null result when no table has the given name.